In the MathHelpers Rotate overloads for Vector2 and Vector2D, the parameter `degrees` gets overwritten with a radian value, and the conversion factor is written out by hand. This makes the methods harder to read than they should be. Tidy them so the degree and radian values are clearly distinct, with no change in rotation behaviour.

Both Rotate overloads currently reassign `degrees` with `(Mathf.PI / 180) * degrees`. From then on a variable called `degrees` holds radians, which is exactly the kind of unit confusion that causes bugs in later edits. Each overload also stores the rotated vector in a local `result` only to return it on the next line. The Vector2D version rotates in the x/z plane, using `vector.z` where the Vector2 version uses `vector.y`. That matches the framework's implicit conversions, which map Vector2D z to Vector2 y, so I keep it.

I'll introduce a `radians` local computed with Unity's `Mathf.Deg2Rad`. That names the conversion instead of restating it, and it stops the parameter from being mutated. I'll also return the new vector directly. The same cleanup of return-via-local is going into the Vector2D operators, so this keeps them consistent. The sin/cos formula stays the same, so results should match up to float rounding. A test should rotate (1,0) by 90 degrees and expect roughly (0,1), and check the same for Vector2D in x/z.